In TankDuelist's move-target selection, the loop that picks the closest point in localSpotsPoints keeps its winning index in a variable named n. It says nothing about its role, so readers have to trace the loop to learn it holds the nearest spot. Give it a descriptive name without changing behavior.

When localSpotsPoints is non-empty, the code starts from index 0 and its distance to transform.position. It walks the list, and whenever a spot is strictly closer it updates the index and navDist. Then it sets _moveTarget.position to that spot and resets _checkMoveTimer to 10f. The only problem is readability: n hides that it is the index of the nearest spot. Renaming it to nearest makes the purpose clear. The same cleanup is going into the collision handlers alongside, replacing obj, m, pp and was with clearer names. I could pull the search out into a helper, but that would widen the change beyond a rename. So I keep the loop as it is.

The rename touches the declaration, the update inside the strict less-than branch, and the final indexing. These three uses must stay consistent. The tie-breaking stays the same: on equal distances, the earlier index wins. The empty-list else branch is untouched. There is no new behavior to test. The method should still compile, and if a test exists for it, the closest spot should still be chosen.